The deformer builds its reference planes through point p from vectors that depend on where p lies. The deformation then changes, flips direction or breaks depending on where the mesh sits in the world. It should behave the same anywhere, like the other deformers.

Right now vz and vx are p minus (1, 0, p.Z) and p minus (0, 1, p.Z). Both have a zero Z component, so pXZ is horizontal through p. vy and vz2 have a zero Y component, so pZY has constant Y. The in-plane directions, though, come from p's own coordinates. The sign of their cross product, and so the plane normal, depends on p.X + p.Y (or p.X + p.Z) relative to 1. When that sum equals exactly 1, the two vectors are parallel and the plane is degenerate. Any signed distance to these planes therefore flips or fails as the mesh moves.

I span the same planes with fixed world axes instead. pXZ uses XAxis and YAxis, giving normal +Z. pZY uses XAxis and ZAxis, giving normal −Y. That way the plane at p stays the same, and only the orientation becomes independent of position. This matches the other deformers being reworked the same way. The plane names are unclear, but I leave them alone.

A test should deform the same mesh at several translations, including ones where p.X + p.Y = 1 or p.X + p.Z = 1. It should expect identical results up to that translation.